Callers can't start a money (coin) purchase through the purchase controller today. There is no single place that records how much to buy, what kind of purchase it is and whom to notify. Nothing opens the recharge window and later reports success or failure back to the caller. The character's new buy-money entry point needs this to work end to end.

Right now the purchase controller holds the buy-type enum (Null, Normal, BuyMoneyFinishCallback) and a constructor that disables buying. It has no operation to start or finish a money purchase. The character side is getting a DoBuyMoney that forwards an OnBuyMoneyFinish callback, a BuyMoneyType and an amount to the controller, so the controller needs a begin step and an end step. Callers also ask for a BuyMoney type, so I alias it to Normal instead of inventing a new numeric value. That keeps existing stored values meaningful.

Begin stores Num, MoneyType and the callback, then opens the DefrayPanel window through BehaviourLocator. End copies the callback to a local and resets Num, MoneyType and the field before it invokes the callback. That way a callback that starts another purchase isn't wiped out by the cleanup. If no callback was set, end only resets the state. A test should check that end passes isSuccess through and clears all state first. It should also check that a second end does nothing. Whatever calls end from the recharge window still needs a look.